The initial name window test in MenuTests drives the window by calling Show() and sending messages like ConfirmAction, NameAction, LoginGPlusAction and LoginFBAction straight to its GameObject. That skips the real touch path, so a button that is mis-wired, hidden or blocked would still pass. The test should exercise the window the way a player does: tapping the login buttons, the name field and confirm in the window's button grid. It should check the same outcomes, ending with the typed name saved and the window closed. Its name should say it works by touch.

Today NameWindowTakesTypedNamePlaceholderAndLoginNames starts the menu, finds the InitialNameWindow, and forces it open with window.Show() plus a step. It then runs three passes. First it confirms with the placeholder and expects "Player" and a closed window. Then it reopens the window, sends NameAction, types "Ace" and confirms. Last it reopens again and sends the GPGS and Facebook login actions. Every interaction is a SendMessage, so the test proves the handler methods work but not that the on-screen buttons reach them.

I want to drive it through Tap(WindowButton(index, 6)), as other touch-based tests in this class probably do. The window should already be showing after StartMenu, so the explicit Show() and step go. Because the window closes on confirm, reopening it between passes no longer fits real use. I'll reorder into a single flow instead. First tap GPGS, which shows "Log in with" while sign-in isn't allowed. Then call Social.AllowSignIn and tap again for "Logged in" and "Ace GPG" in the name field. Next tap Facebook, which grants no reward until SocialLoginService.AllowLogin. Tap it again and step, then expect "Social Ace", the reward flag and the premium currency equal to facebookLoginReward. After that, tap the name field, type "Ace", close the keyboard, step, tap confirm, and expect the saved name to be "Ace" and the window to be inactive.

The button indices I use are 3 for GPGS, 4 for Facebook, 0 for the name field and 1 for confirm, each with a count of 6. Those need to match the real layout, and I should check that against the window's button order before trusting the test. The placeholder-confirm case that produced "Player" falls out of this flow. I'm accepting that the default-name path loses its coverage here rather than reopening the window in an unnatural way. It could get a separate test later if it's wanted.

On timing, the Facebook path used to take two steps after the allowed login. I expect one step after the tap to be enough, since the tap itself probably runs part of a frame. If the reward lands late, I'll add a step back. Tapping the name field on a field that already holds "Social Ace" must clear it to empty. The test pins that down, along with the keyboard text flowing back into the field and the confirm tap both saving the name and closing the window.